The organisation form, the application form and the new-member form each save through a controller action that returns a plain string to the page. Today these actions run even when nobody is logged in. The organisation id then comes from an empty session and the write goes ahead anyway. They also answer GET requests, so a plain link or URL can trigger a save. A call without a login should make no change and should return a "session expired, please log in again" message the page can show. These actions should only accept POST.

Right now `FormSubmit`, `ApplicationDataInsert` and `InsertNewMemberList` start straight away with `Convert.ToInt32(HttpContext.Session.GetInt32("user_organization_id"))`. They then open a `MySqlConnection` and do their writes. None of them checks that a user is logged in. When the session is empty, `GetInt32` returns null, `Convert.ToInt32` turns that into 0, and the write runs against organisation 0 with no sign that anything is wrong. None of the three has a verb attribute either, so routing sends GET and POST to them alike.

I will add `[HttpPost]` to each action. I will also read `HttpContext.Session.GetString("username")` at the very start and return early if it is null or empty, before the organisation id is read or any connection is opened. I considered redirecting to the login page, the way the existing tests expect for some other routes. These actions, though, return strings to script on the page, and a redirect would probably be followed silently and the login HTML treated as a result. A plain message fits what the callers already handle. I am keeping the check inline in each action instead of adding a filter, so it matches how the rest of the controller probably reads the session. A shared filter can come later if more actions need it.

The text of the message matters. `FormSubmit` and `InsertNewMemberList` return "Session expired, please login again". `ApplicationDataInsert` returns "0,Session expired, please login again". That action's replies seem to be a status followed by a comma and a message, so the page script probably splits on the comma. A leading "0" keeps the expired-session case inside that format as a failure. I still need to check the success and error strings it returns today to confirm the pattern. `ApplicationDataInsert` takes `IFormFile` parameters, so it is almost certainly posted already. The other two may be called with jQuery GET, or with parameters in a query string. I need to check the views and scripts and move any such call to POST, otherwise the forms will start getting 405.

One edge case: a session can have a username but no organisation id. This change only looks at the username, so I will treat the username as the marker of being logged in, as the key name suggests. With `[HttpPost]` in place, a GET never reaches the session check; routing rejects it with 405 first.

The test should post to each of the three routes with a client that has no login and assert the exact strings, including the "0," prefix for `ApplicationDataInsert`. That pins both the refusal and the reply format the page depends on. It should also log in as a company user and send a GET to `/Home/FormSubmit` with a query string. The result should be `MethodNotAllowed`, which shows the verb restriction holds even for a logged-in session and is not just the session check firing.